Friend names and chat messages are meant to show exactly as typed, but some text still breaks out of the plain-text wrapper. A closing noparse tag written in capitals, or one that forms only after an inner one is stripped, ends the wrapper early. Tags after it then render as rich text. Such text should stay literal.

Right now `MenuUi.Plain` wraps text in noparse tags and does a single case-sensitive `Replace` of "</noparse>". That misses "</NOPARSE>" and any other mixed-case spelling, and TMP probably still honours those as a closing tag. A single pass also falls short: in "</No</noparse>parse>", taking out the inner tag joins the two pieces into a fresh "</Noparse>". The social screen has its own copy of `Plain` with the same weaknesses. Its version also calls `text.Replace` without a null guard.

My plan is a case-insensitive regex replace, repeated until the string stops changing. The loop ends because every pass that changes something makes the string shorter. I'll turn the social screen's copy into a call to `MenuUi.Plain` so there is only one implementation. The test should send "a</No</noparse>parse><b>b c</NOPARSE><i>d" and check that the screen shows "a<b>b c<i>d", with the b and i tags kept as literal text.